Form tests can hang when they start the shared test host from the UI thread. The first form test to touch it blocks while the settings and company load. The host should initialize reliably whichever thread reaches it first, so UI-driven tests run without deadlocking.

Right now the lazily built test host builds the service provider and then synchronously waits on `LoadSettingsAsync` and `LoadCompanyAsync` with `GetAwaiter().GetResult()`. That is fine from a plain test thread. A form test that runs through `Ui.Run` may be the first to ask for the host, though, and then the blocking wait happens on the UI thread. If either load captures the synchronization context, its continuation is queued to the UI thread. That thread is blocked waiting for the continuation, so nothing ever finishes.

I could add `ConfigureAwait(false)` inside the loaders, but those belong to the program and may have other callers; that still needs a look. Wrapping both awaits in a single `Task.Run` and blocking on that runs the loads on the thread pool, where there is no context to post back to. It also keeps the order: settings first, then company. The culture is set before this, through the default thread culture. A test should first touch the host from inside a UI-driven form test and pin down that it completes.